The lantern spin in LanternFlicker is driven by theme flags that have nothing to do with it. Y-axis spin follows "showBorder" and Z-axis spin follows "allowFlip". Turning the border or flipping on or off changes lantern behaviour by accident. Lantern spin should be controlled by its own theme settings, so themes can configure it on purpose.

Right now the loop over the lantern pieces reads two properties from the current theme, ThemeList[LevelIndex], through UnityRuntimeServices.GetProperty. "showBorder" decides whether each lantern's transform rotates about Vector3.up at 25 degrees per second times deltaTime. "allowFlip" decides whether it rotates about Vector3.forward at 40. Those names describe unrelated features, so the spin is coupled to them. The same misuse appears elsewhere: brick code reads "minSize" and "maxSize" to choose model and material sets, and DecorSpawner reads "textColor" and "highlightColor". The theme entries are being renamed to say what they actually mean.

I'll read "spinLanternsAboutY" and "spinLanternsAboutZ" instead and keep the rotation axes and speeds as they are. Because GetProperty is a late-bound lookup, nothing catches a missing property when the code compiles. The theme type probably needs these members added, and every theme asset needs them set. If they are missing, the lookup probably fails at runtime, and the cast to bool may fail too. A test should load each theme and confirm that each flag controls only its own axis.